The backup configuration screens and validation messages use a word, "briridor", where Portuguese "linha" (line) is meant. An administrator who leaves a destination without a folder, server or bucket is told to "remova a briridor", which makes no sense. The feature for copying the Task Scheduler command is labelled the same way. These messages should say "linha", and the command-line wording should read "Linha de comando" in the validation code, the profile form and its designer. Users should see clear text, and the code should read the same.

Right now the destination validation returns a MensagemInformativa_Exception with three messages, for a missing folder, a remote destination without Host, and an S3 destination without Bucket. All three end with "ou remova a briridor." The helper that builds the Task Scheduler arguments is called Briridor_Comando, and its summary says "Briridor de comando". In this context "briridor" is not a Portuguese word. From how it is used, "linha" is clearly meant: a grid row in the messages and a command line in the helper.

I'm renaming Briridor_Comando to Linha_Comando in both places that define it. I'll fix the three message strings and the doc comments, and I'll change the form code to match: memoEdit_Briridor_Comando, simpleButton_Copiar_Briridor, Copiar_Briridor_Comando, the region title, and the clipboard confirmation text. A shim that keeps the old name would be pointless, because the name was never correct. The signature (Guid gChave, bool bTeste) and the text the method builds, the /TOKEN, /PIN, /SERVICE RUN_BACKUP and /IDBACKUP parts with the key in lowercase, stay the same. So scheduled tasks that are already set up keep working.

Because the form fields are renamed, the designer file has to change in the same pass, or the build breaks. Any serialized layout or resource keyed by the old control names probably needs a look too. A search for "Briridor" across the solution should come back empty afterwards. A test should check that each validation case returns the exact new message text. It should also check that Linha_Comando still produces the same command string for a fixed Guid, with and without bTeste.